The RevolveFaces scripting commands, like several other V23 scripting commands, mark their selection parameters with the short attribute name SelectionValidation2. That name no longer points at the selection validation attribute these commands are meant to use. Every revolve overload should be tied to that attribute again. This covers the face selection on each overload, the secondary and up-to selections, and the helix targets. Each must keep exactly the same command name, parameter name, selection type, count, comparer and localization keys. Then the project builds, and script selection checks and labels keep working.

Every public entry point in this commands file carries one or two selection validation attributes, written as SelectionValidation2. Each one supplies the command key "RevolveFaces", a parameter name, a SelectionType, a count of 0 with ValidationComparer.GreaterThan, and a set of localization keys. The parameters are "selectObject", "secondarySelection", "upToSelectionObject" and "selTargets". The selection types are Face, or Any for the up-to target. The keys include "ScriptSelection", "ScriptFaceSelection" or "ScriptSecondarySelection", null, and error keys such as "ScriptFaceSelectionError" or "ScriptSelectionError". The neighbouring ValueParameter and LocalizedParameter attributes are not affected.

The cause is a naming question. The C# compiler resolves an attribute written as X by looking for a type named X, or one named XAttribute. The type these commands need is SelectionValidationAttribute2. Its "Attribute" sits before the trailing "2", so the short form cannot reach it. [SelectionValidation2] would look for SelectionValidation2 or SelectionValidation2Attribute instead. Some of the other command files drop usings for OblaLio.Commands.ScriptObject and OblaLio.Api.V23.Scripting.Scripts. That suggests the short name used to resolve through one of those namespaces, probably to a type that should not be used here. I still need to check where that type lives and whether anything else depends on it.

I will write the full type name at each use rather than add an alias or a wrapper type named SelectionValidation2. An alias would hide which attribute is really applied. A second type with the old name could be picked up by the reflection-based validation as a separate attribute, or missed by it. The spelled-out name is plain and needs no extra plumbing. The same rename is needed in the ImprintEdges, Transform, ConvertBlockElementShape and MoveSketchCurve command files. Other files probably need it too, and a search for the old token should find them all.

The edge cases are in the arguments, which must stay byte-for-byte the same. Two overloads carry two attributes each, and both must be renamed. Otherwise one parameter keeps the old binding and its check silently changes. I will also leave the comparer values exactly as written in each file. This file uses GreaterThan throughout, while the others also use GreaterThanOrEqual, GreaterThanOrEqualTo or Less. Making them consistent is a separate question.

A test should reflect over each revolve Execute method. For every selection parameter it should assert there is exactly one SelectionValidationAttribute2, with the expected parameter name, SelectionType, count, comparer and localization keys. It should also assert that no instance of the old attribute type remains on these methods. On top of that, running a revolve script with an empty face selection should still report the face-selection error key, not go ahead with nothing selected.